The instant-projectile weapon controller calls inventory methods with unclear names such as jge, jfs, jhs and jhr. These calls are hard to read and do not match the descriptive inventory API that the other weapon code uses. This controller should use the same readable calls for machine id, local-player, ally and team lookups, so that its ownership and self-hit logic can be understood and maintained.

In InstantProjectileWeaponController, the owner's slot is resolved through Inventory.jge on the root GameObject, and equip state and alternate effect come from jfs and jhs on that slot. The self-hit check compares jhr of the hit volume with jhr of the slot. The names say nothing about intent. From how they are used, jge returns a machine id, jfs answers whether the slot is the local player, jhs whether it is an ally, and jhr gives a team. Elsewhere the equivalent calls are being moved to GetMachineId, IsLocalPlayer and IsAlly, and WeaponBase.Equip now sets IsEquipped and UsesAlternateEffect from IsLocalPlayer and IsAlly. So I point this controller at the same methods, including the locationCode lookup in the fire path.

This is meant to be a rename only. UsesAlternateEffect stays negated, and the team comparison keeps its form, so behaviour should not change. I still need to check that GetTeamOf has overloads that accept both volume and SlotIndex, and that nothing still calls the old names. A test should confirm that equip state, alternate effect and the isSelf flag for a same-team cube hit come out as before.